Saving the exported text file crashes the app when the chosen file can't be opened or written, for example because it is locked by another program or access is denied. The user should see the error message instead, and the application should keep running.

Right now, once the save dialog returns true, the code opens the stream with sfd.OpenFile(), writes sb through a StreamWriter, closes both, and sets successFileSave. Nothing catches exceptions along that path. An IOException or UnauthorizedAccessException from OpenFile or Write propagates out of the handler. In a WPF view that probably means an unhandled exception and a crash, since I haven't confirmed a global handler exists. I'll wrap the whole using block in try/catch and show ex.Message in a MessageBox. That keeps the current nesting and reporting style, with no per-exception-type handling.

successFileSave is set only after the writes succeed, inside the try. On failure it stays false, so whatever reads it afterward still sees an unsuccessful save. A test should make the target file fail to open or write, for example by holding it locked. It should check that a message box appears, that no exception escapes, and that successFileSave remains false. The normal save path should behave as before.